Local variable names in several UI scripts don't describe what they hold. In the email-change coroutine a generic `canvasGroup` hides that it is the dashboard's group, and elsewhere a CanvasGroup is named as a transform. Rename them to say what they refer to, with behaviour unchanged.

In `ChangeEmailAddress`, the coroutine takes `profile.dashboard.canvasGroup` into a local called `canvasGroup`. It turns off interactivity while the progress bar runs and the request is sent, then turns it back on after `progressBar.StopProgress()`. The name reads as if it were this component's own group, but it is the dashboard's. So a reader could think only the email panel is locked when the whole dashboard is. Renaming it to `dashboardCanvasGroup` makes that plain at both the disable and re-enable sites. Those two are the only uses in the method. I could keep a generic name in this file and fix it elsewhere, but the same wording should stay in step across similar code.

`PasswordChange.ChangePassword` has the same pattern and gets the same rename. In `Bag`, `markerTransform` actually holds a `CanvasGroup` and becomes `markerCanvasGroup`, including inside the `AppendCallback` closure. It is a pure rename, so there is no new logic to test. A compile and a quick manual check that the dashboard locks and unlocks around the request should be enough.